Every test class in the game's test suite carries its own copy of the start-up helpers: a start that accepts the privacy policy, optionally with a hook run before accepting, and a start past the first-run tutorial. The copies have drifted. They wait different amounts before and after accepting, and some exist only to add a tweak to the profile. This class has its own pair that duplicates what the shared base class can offer. All tests should start the game the same way, from one shared place, so a change to start-up behaviour is made once.

This class defines two private helpers. `Begin` calls `Start()`, runs "wait 0" so the splash has a frame to ask for the privacy answer, invokes an optional callback, then runs "accept" and "wait 1". `StartPastTutorial` calls `Begin`, marks the tutorial done through `PlayerProfile.CompleteTutorial(true)`, and calls `Begin` again with the callback. The base `GameTest` already has `StartGame`, which does almost the same thing without the hook and without the leading wait. The other test classes have their own versions of the same two helpers: `Launch` and `StartPastTutorial` in the shop tests, `Begin` in the skins tests, `Restart` in the upgrade tests. Each uses different waits ("wait 0.1", or "wait 1" then "wait 2"), and some slip in a profile change between the two starts.

The need is consolidation, not a behaviour fix. I am giving `StartGame` in the base class an optional `beforeAccept` action invoked between `Start()` and "accept". I am also adding a base `StartPastTutorial(changeProfile, beforeAccept)` that runs a first start, completes the tutorial, applies the profile change, and starts again with the hook. That one shape covers every local variant. Gems or soft currency go into `changeProfile`. Typed commands such as "online off" go into `beforeAccept` as a lambda that calls `Run`.

In this class, every `Begin()` becomes `StartGame()`, and the auto-login test's lambda passes straight through as `beforeAccept`. I am dropping both private helpers. One call needs care. The unreachable-servers test passes a lambda to `StartPastTutorial`. Because the first parameter of the shared version is now `changeProfile`, that lambda would silently run after the tutorial is marked done and before the second start, not before accept. I am naming it `beforeAccept:` so it keeps its meaning. The shop test that types "online off" needs the same named argument.

The behaviour risk is timing. The shared `StartGame` has no "wait 0" before invoking the hook and accepting, while this class's `Begin` had one. The old comment says the splash needs that frame before it asks. I still need to check that "accept" lands without the extra frame, probably because `Start()` or the accept command already copes with it. I also need to check that hooks which set cloud values, achievement steps or server reachability still take effect before the login flow reads them. The waits after accepting also converge on "wait 1", where the skins and upgrade tests used "wait 2", so their assertions right after start-up need a run too.

While I am in the base class, I am pulling up the small lookups that the classes duplicate: `Badge` (the shop version found the sign by child name, the upgrade version by component), `PopupShown` in place of the skins tests' `Shown`, and a `Tracked` event counter. This class uses none of them, but they belong to the same cleanup.

Nothing in this class's assertions changes. What has to stay pinned down is that each test still reaches the same state. The tutorial tests must see "screens: Header" and a running tutorial after a fresh start, and must see no tutorial on a second start. The sign-in dialog tests must still see the dialog open on the start after signing out. The server test must still see an uninitialised cloud after starting with servers unreachable. If those pass on the shared helpers, the consolidation is sound.